When a Huddle device is connected, the application builds the CP2 kernel manager instead of the Huddle one. Creating or opening a Huddle project already uses the Huddle manager. The result is that a connected Huddle behaves differently from an offline Huddle project. Its live-file handling also never sets the current project from live values, which Timp and Zalviro devices already do. Connected Huddle devices should get the same treatment as other Huddle paths.

In ConnectToDevice, when the device's IDNode.Type maps to EDeviceTypes.Huddle, the code logs that it is creating a kernel manager for Huddle but actually assigns a CP2KernelManager. The switch used by CreateNewProject/OpenProject assigns a HuddleKernelManager for the same device type, and a comment there even records the mismatch. So the connected path is the odd one out. The fix is to construct HuddleKernelManager in ConnectToDevice too. Once the paths agree, that explanatory comment no longer describes reality and should go. The other option would be to make the offline paths use CP2 as well, but that contradicts the log message and the existence of a dedicated Huddle manager.

With a real Huddle manager in place, the LiveFileReady handler matters. It only rebuilds KrnlManager._CurrentProject from live values when CurrentDeviceType is Timp or Zalviro. I add Huddle to that condition so project changes follow live data the same way. This assumes HuddleKernelManager reports EDeviceTypes.Huddle as its CurrentDeviceType, which I should confirm. A test should connect a Huddle device and check the kernel manager's concrete type. It should also check that a live-file-ready event sets _CurrentProject for a Huddle device, as it does for Timp and Zalviro.